The RV5 load-combination mapping still refers to shear-force correction, target bulkhead and cargo-region enum members by names that no longer line up with the shared model enums. The rest of the code, such as the MPV hold mapping and the new standard design-load pages, uses names like Yes/No, Aft/Forward/Calculate/Undefined, and AftmostCargoHold/ForemostCargoHold. The RV5 mapping should use the same members, so it compiles against the model and produces the same values as the other hold types. The behaviour of each mapping must not change.

Today the RV5 class does three translations. It maps a ShearForceAdjustment to an HSRShearForceCorrectionEnum: MaxAft, MaxCalculate and MaxForward give Alternate, OnlyIfTargetExceeded gives OnlyIfTargetExceeded, and anything else gives Ordinary. It maps the same adjustment to a TargetSFBulkheadEnum: AFT_PEAK, FWD_PEAK and CALCULATE, with NONE as the default. It also dispatches BC notation relevance on CargoRegionEnum.AftMostHold and ForeMostHold. The MPV hold model is moving to a single set of names for these enums: Yes, No, OnlyIfTargetExceeded, Aft, Forward, Calculate and Undefined. The new standard load-case code also defaults to HSRShearForceCorrectionEnum.Yes and TargetSFBulkheadEnum.Calculate. So the enum definitions are probably being consolidated, and the RV5 names have to follow.

I keep the meaning of each mapping exactly as it is and only swap the member names. The three "Max" adjustments mean a correction is applied, so they map to Yes. The fallback means no correction, so it maps to No. The bulkhead targets map one to one onto Aft, Forward and Calculate, with Undefined for None and for any unknown value. For the cargo region, the aft-most and fore-most cases keep calling their own relevance checks, and every other region still falls to the default branch. I don't add alias members to the enums just to keep the old spellings alive, because that would leave two names for the same value.

Any other users of the old member names need to be found and updated, including serialization or persisted integer values if they depend on member order. That still needs checking against the enum definitions. A test should pin down, for each ShearForceAdjustment value, the correction and bulkhead the RV5 mapping returns, and that the RV5 and MPV mappings agree. It should also check that the aft-most and fore-most regions reach their dedicated checks.